The network message handlers carry small pieces of clutter. One is a redundant double cast on the path value. Another is a PY_Data object that gets created twice in a row. A third is an attribute-update handler that compares the incoming type against bare numbers 1 to 4, so a reader can't tell which stat each branch writes. Tidy these so the handlers read clearly, with no change in behaviour.

In the girl-progress handler, p.path is cast to int and then to ProtoLogin.PathType. A single cast to the enum says the same thing, so the intermediate int cast only adds noise. I'm assuming p.path is already an integral type. The handler also constructs a new ProtoLogin.PY_Data and then immediately overwrites it with a second new instance before setting choose. The first allocation is pointless, so I keep one construction. The Girl_pylist Count - 1 indexing stays as it is, including its requirement that the list already hold an entry.

The attribute handler maps p.type values 1 to 4 onto wh_value, ys_value, tn_value and rz_value. The numbers say nothing about which attribute they stand for. The project probably has an eItemAttr enum with wh, ys, tn and rz members. Comparing against those members cast to int ties each branch to a name rather than a magic number. This only holds if those members really equal 1 to 4, and I need to verify that before relying on it. If they don't, behaviour would silently shift. Other types still fall through and are ignored. This fits the neighbouring cleanups of unused locals and redundant casts. A test should feed types 1 to 4 and an out-of-range type, and check that the right field changes or nothing does.